The backup/restore wizards and the install-check tool compare error codes against bare numbers such as -2147467260 and unchecked((int)0x80070002). Nobody can tell what these mean without looking them up, and they are easy to mistype when copied. The codes should be referred to by meaningful names, with exactly the same behaviour: an aborted operation still returns the wizard to the previous step, and "file not found" still means "not installed".

In the restore task continuation, an error of -2147467260 triggers `_parent.ExecutePreviousCommand()` so the wizard goes back a step like a cancel. The backup page does the same, and the tools code treats a `CSException` with `unchecked((int)0x80070002)` as "not installed". These are probably the abort and file-not-found HRESULTs. I want named members for them (`ErrorCodes.ErrorCodes_Aborted`, `ErrorCodes.ErrorCodes_FileNotFound`), cast to int for comparison with `Error` and `ErrorCode`. The risk is a wrong value. I need to check that each member's underlying value is exactly the old number, including sign, because `ErrorCodes_FileNotFound` cast to int must give the same negative value that `unchecked` produced. Other places probably hard-code these numbers too, so I'll search for them.

While I'm in these files, the `(BackupFileGroup)(...)` wrapper around the ORed flag expression is redundant. Each conditional already has type `BackupFileGroup` because the literal 0 converts implicitly, so the OR yields the enum and `fileGroup` keeps the same type and value. Tests should pin down three things: the aborted error still calls `ExecutePreviousCommand` and skips the failure flow; file-not-found still returns false while other `CSException`s propagate; and the flags passed to `RestoreConfigurationEx` still include Cloud when ticked.